After an export from the history window, the filter bar loses its filter boxes and the text typed in them. Typing a new filter afterwards then no longer filters the grid. The filter bar should keep its boxes and their text through the export, and go on filtering.

The export shows a progress window, and that window disables the history form while it runs. Under Mono, changing a control's Enabled state triggers a Refresh of that control. This happens even when the modal window belongs to another thread. VSDataGridFilterBar overrides Refresh to call f_Init_Boxes, so each enable or disable rebuilds the boxes and wipes the filter text. I could stop rebuilding the boxes in Refresh altogether, but other callers probably rely on Refresh for a genuine re-init. The narrower fix is to override OnEnabledChanged and raise a flag around the base call, inside Try/Finally so the flag is cleared even if the base call throws. While the flag is set, Refresh skips f_Init_Boxes. It still calls MyBase.Refresh, so the control is still repainted.

The test sets "user1" in column 3 and builds the filter. It clicks ExportButton and checks that the bar still holds "user1". It then switches the filter to "user2", rebuilds it, and expects mview to show 335 rows, which proves the filter still works after the export.